ClientGMControl carries a text-command entry point and a help-text builder for GM commands. These are probably no longer called from anywhere, and the same goes for a batch of helper methods across the engine's collections, save, UI scroll and language classes. Dead public API makes the codebase harder to read and maintain. Remove the unused members so that what remains reflects what is actually in use, with no change in behaviour.

Right now `execute` trims a line and splits it on spaces and tabs. It looks up the first token in `_commands`, logs a warning and returns false when the command is unknown, and otherwise builds parallel string and int argument arrays (non-numeric tokens stay 0). It then calls `cmd.func`, catching and logging any exception. `getDescribe` walks `_list` and joins each command's names with "/" followed by its description. My working assumption is that nothing calls either method, so both can go. The registration side, `_commands`, `_list` and the nested `GMCommand` class, stays as it is. I still need to confirm with a project-wide search for callers, including console or UI hooks and reflection-style string lookups, before deleting.

This is part of a wider dead-code sweep. It also removes `LongList` helpers such as `insert`, `remove` and `indexOf`, `int`-keyed overloads in `LocalSaveControl`, a few scroll-view accessors, and similar members elsewhere. Deleting outright is cleaner than marking them obsolete, since each one is trivial to restore if it turns out to be needed. The checks that matter are that the project compiles cleanly and that GM command registration still works.